Two Gourmet problems need fixing. When a waiter waives the service fee and later types a fee back in, the sale total does not include the new fee. When an order is cancelled on the order screen, it ends up in a status that does not read as cancelled, and it can get in the way of closing the till. A fee typed after a waiver should be billed in full, and a cancelled order should be recorded as cancelled.

The fee case first. The loop in the BLL that spreads a typed fee over the items clears Calcula_Comissao, zeroes ComissaoVendedor2 and splits the value by each item's getValorTotalMenosDesconto share of baseComissao. It never touches SomaComissao. The waiver path probably leaves that flag off, so a later alterarComissao writes Comissao on each item, but Total_Final does not add it. I'll have the loop set each item's SomaComissao from movimento.Operacao.TotalSomaComissao, so the operation decides whether fees add to the total. A blanket true would ignore operations that don't sum fees. The existing waiver test can go on: after 36.50 with a zero fee, a 5.00 fee should bring Total_Final to 41.50.

For the cancelled order, STATUS_MESA.FechadaSemPagar is the alias the cancel path writes (fechaMesaNaoEfetivadaTransaction, called from Venda_RapidaUI.fechaMesaNaoEfetivada). It points at FECHADA and is described as "Disponível". I'll point it at CANCELADA and describe it as "Cancelada". That should be the status MesaBLL.verifyPedidoAberto leaves out, though I still need to confirm which statuses that check filters and who else reads FechadaSemPagar. The test opens an order, cancels it and asserts the stored StatusMesa equals FechadaSemPagar.toInt().